In ConversionSystemConfig, the code that turns a SystemType such as "JGD2011_19" into a CoordRef is hard to read. It uses the cryptic names `su` and `upTo` for the "_19" suffix and for whether it is present. Rename them so the intent is clear to readers, without changing any behavior.

The method strips a trailing "_19" from SystemType and remembers whether it found one. It parses what remains with DatumExtensions.FromRawValue and returns null if that fails. Without the suffix it returns a bare CoordRef(dt). With it, the result carries a zone: Formats.Zone.Jp(ZoneNumber) when ZoneNumber is between 1 and 19 inclusive, otherwise Formats.Zone.JpAuto. The logic is fine, but `su` and `upTo` say nothing about that. `upTo` even reads like a range bound, when it is really a flag for "this is a plane-rectangular system with zone selection". I'm renaming them to autoZoneSuffix and hasAutoZoneSuffix, which line up with the existing comment.

This is purely a local rename. The ordinal EndsWith, the slicing, and the zone bounds all stay exactly as they are, so nothing else in the project needs touching. Existing tests should keep passing unchanged. If tests are missing, they should pin down four cases: "JGD2011_19" with ZoneNumber 9 gives Jp(9); with 0 or 20 it gives JpAuto; an unparseable datum gives null.